The Colosseum building breaks when the async PvP manager has no daily info yet, for example before that data arrives. The async-arena branch then dereferences the missing daily info and throws. It should instead show no async arena entry and keep its entrance button disabled, so that the rest of the building's mode list still builds.

The condition guarding the open-arena branch checks that `_DailyInfo` is non-null and that `_Settlement == 0`. When `_DailyInfo` is null the whole condition is false, so control falls into the else branch. That branch unconditionally builds a `UIBtnModeState.Settlement_Info` from `_DailyInfo._Start` and `_DailyInfo._End`, which throws a null reference. The existing comment even admits that the else branch still reads `_DailyInfo`. The else branch really handles two cases: daily info present with a nonzero settlement, and no daily info at all.

Splitting the outer condition would duplicate the button-disabling call. So I keep the structure, wrap only the `infoList.Add` in a null check, and leave `entranceUI.SetButtonControllEnable(1, false)` unconditional so the button is still disabled. I also update the comment to describe the new behaviour. A test should cover three cases. With null daily info, nothing throws, no AsyncPvp entry is added and button 1 is disabled. With a nonzero settlement, the settlement entry is still added with `_Start`/`_End`. The zero-settlement path should behave as before.